The converters behind the subscription and plan merge fields are getting more constructor overloads that take other kinds of input. The existing calls that pass a bare null to build an empty converter become ambiguous and stop compiling. The field listing with no data should keep working as before.

When the source is null, GetActivityConverter, GetSubscriptionConverter and GetSubscriptionSeasonConverter each build a converter from a bare null. That converter has no data and serves to list the available fields. This works only while each converter has a single constructor that takes a reference type. Once the converter classes take a second reference-typed input, the compiler cannot tell which overload a bare null means. I need to make sure each call still reaches the constructor it used before. That is the ts_DataActivity one for ActivityConverter, ts_DataActivitySubscription for SubscriptionConverter and ts_DataSubscription for SubscriptionSeasonConverter.

I could add a parameterless constructor or a static empty instance to each converter. That would change the converter classes themselves and could drift from what the null path does today. Casting the null to the old parameter type picks the same overload and leaves behaviour exactly as it is. The plan form converters have the same problem, so ContractConverter, RoleConverter and the plan ActivityConverter get the same cast. The branches that return an empty set when ActivitySubscription is null do not change. A test should check that a null source still gives a converter that lists all its fields without throwing.